Two UI tests for the COM port configuration screens overwrite the real per-port settings files for COM3 and COM2. They also leave the native core holding the test values: COM3 ends at 38400 baud, EVEN parity, 7 bits and protocol 422, and COM2 ends at ODD parity. Nothing puts the device's own settings back afterwards, so running the suite changes the machine's serial configuration and can affect later tests or real use. After each test, whether it passes or fails, the port's file and the core's loaded configuration should be exactly what the device had before.

Right now `TappingAPortShowsItsFileAndSaveRewritesItForTheCore` calls `WritePort("COM3", "19200", "EVEN", "7", "422", 7)`. It then drives `COMListForm` and `COMConfigurationForm` through a save that rewrites the file with `Baud=38400` and pushes it into the core, which the test checks through `Command.GetCOMConfiguration("COM3").Baud`. `ClosingAChangedPortAsksAndSavesOnYes` does the same for COM2: it writes a 9600/NO/8/232 file, changes parity to ODD, answers Yes on close, and asserts that the core now reports ODD. Neither test keeps what was in `PortFile(port)` beforehand. The file's original text is lost, and the core keeps the modified values.

This is a problem because `PortFile` points into `EnvironmentInfo.Instance.NativeConfigFolder`, which is the device's real configuration location and not a scratch copy. So each run changes the actual serial setup. Other tests, or the application afterwards, then see whatever the last test wrote.

The fix I want is to snapshot and restore. Before touching anything, each test reads the current text with `File.ReadAllText(PortFile(port))`. All of its work goes inside a try, and the finally writes that text back. The finally matters because these tests assert inside a UI-thread delegate, and a failure there must not skip the cleanup.

Writing the file back is not enough, though. The second test proves the save path reaches the core, since `GetCOMConfiguration` reflects the new parity. The core therefore caches the port settings, and restoring only the file would leave it disagreeing with disk. So the restore also has to make the core reload that port. I'll add a small private helper, `RestorePort(port, text)`. It writes the file and then sends `Core.LoadCOMConfiguration` with a `COM Value` naming the port through `LocalCommandManager.SendCommand`. I'm assuming that command reloads the port from its file. I should confirm it is the same command the form's save path uses, and that it takes the port in that form, before relying on it.

There are edge cases. If the port file doesn't exist when the test starts, the initial read throws before the try, and the test fails without changing anything. That is acceptable: it surfaces a misconfigured environment rather than hiding it, and nothing has been overwritten yet. The snapshot is taken after `EnsureNativeCore()`, so it captures whatever the core setup left in place. The restore runs on the test thread after `OnUiThread` returns, or after it throws. I assume `OnUiThread` blocks and rethrows, which is how the current assertions after it already behave. `WritePort` stays as it is for setting up known values.

What the tests pin down does not change: the dialog shows the file's values, it offers protocols 232/422/485 for SupportedProtocols=7, saving writes the exact file text, and the core sees 38400 or ODD. The new guarantee is mostly about side effects. A quick way to check it is to run either test and confirm that the port file afterwards matches its earlier contents byte for byte, and that `GetCOMConfiguration` returns the original values. No other files need to change. Any other tests in this class that call `WritePort` on real ports probably deserve the same treatment, and I'll look through them.